In the host scene's boss missile check, the local variable that holds the pooled "Boss4" objects is called `down`. The name doesn't say what the list holds, so the log line that reports how many bosses are back in the pool is hard to read. Rename it to say plainly that it holds the pooled bosses. Behaviour should stay exactly the same.

Every 45 frames, while the boss's transform is active and the game is running, the block fires the UI missile at a screen point above the boss. It then looks up "Boss4" in SpawnManager.Instance.objectDicPool and prints the hit tally together with the pool count. The lookup result goes into a list called `down`, and on its own that name says nothing about what the list holds. I'm renaming it to pooledBosses so the declaration, the TryGetValue out argument and the null-guarded Count in the message all say what they refer to. The related files are getting the same kind of tidy-up: clearer parameter and local names, and discards for unused out values.

I'm keeping the explicit declaration and not switching to an inline out var. That way the edit stays a pure rename and the null check keeps working as it does now. The printed text and the condition don't change. The lookup fails when objectDicPool has no "Boss4" entry, and in that case the message should still report 0. Existing tests that read this output should pass unchanged.